The chart series legend no longer matches the series style and data view types that the rest of the app now uses. Line types, marker types and data view types have been realigned, and the legend still refers to the old members. The legend preview should hide its sample line only when the line type is None. It should draw the small dot for the Point marker. The colour fallback for a series with no colour should apply to single-cell data views. Each entry should keep showing the series name, or the generated default name when the name is blank.

The legend entry in ChartSeriesDefinition builds a small SVG sample for each series. It draws a line unless `Series.Style?.LineType` is `Hidden`, and it adds a circle when the marker type is `Square`. For the auto-colour branch it checks `DataView.Type == DataViewTypeDto.XyChart`. The label is the series name, or `ChartExtensions.GetDefaultSeriesName(...)` when the name is null or whitespace. Elsewhere the dialog and the example charts now use `Auto`, `Point`, `SimpleDashedLine`, `SingleCell` and `MultiCell`. This component has to follow the same vocabulary, or it no longer compiles or compares against the right values.

I map each check onto the member that carries the same meaning. The suppressed sample line becomes `ChartSeriesLineTypeDto.None`. The circle branch becomes `ChartSeriesMarkerTypeDto.Point`, which also suits what it draws: the marker is a circle, not a square. The default-style helper now starts new slots on `Point` and the dialog starts new series on it, so that marker has to show in the legend. The colour fallback checks `DataViewTypeDto.SingleCell`, the view type the dialog treats as the one with a multi-series list. A missing style still draws the line, because the null-conditional comparison against `None` stays true. For the default name I call `SollaRix.Server.Domain.Measurements.Contract.DataViews.ChartExtensions` by its full name. A second `ChartExtensions` is probably in scope now, and the full name settles which one the legend uses. I don't touch the sequence numbers or the element structure.

Tests should pin down a few cases. A `None` line type renders no `line` element. A null style still renders one. A `Point` marker emits the extra circle. A blank series name falls back to the default name. In a `SingleCell` view, a series with no line colour and a Y field label goes through the auto-colour path.